The local variable that holds the anomaly detection window is named changeStatusDlg, which looks like a leftover from a change-status dialog and misleads readers. It should be named for what it actually is, the anomaly detection dialog, without any change in behaviour.

In the handler that opens the anomaly detection settings, the code builds an AnomalyDetectionWindow from _currentAnomalyDetectionDefinition, the full property name and _devTestEnvironment.CurrentModel. It stores the window in changeStatusDlg, then calls ShowDialog(out definition) on it. The name suggests a status-change dialog, so anyone reading or searching the code is pointed the wrong way. I am renaming it to anomalyDetectionDialog to match the window type. The variable is local and used only for the ShowDialog call, so nothing outside the method depends on its name.

Alongside this, a comment in the window's code says to check the combo box "before line 182 reads SelectedItem.ToString()". A hard-coded line number goes stale whenever the file is edited, so I am rewording it to say "read below". The logic in both files stays the same, so no new test is needed. Existing behaviour should still hold: ShowDialog still returns the setting and fills definition.